When a held bill is reopened from the held bills' list, the sales form's total quantity box does not reflect the lines that actually load. It is computed before the held lines are filled into the grid, so it can show a stale or empty total. Reopened bills should show the true sum of their lines' quantities, so cashiers can trust the figure before billing.

The routine that loads a held bill first fills the header fields from the data row, such as RedeemAmt_txt, FinalTaxableAmt_txt and FinalDis_txt. Inside that same block it sums column 4 of dataGridView1 and writes the result to TotQty_txt with two decimals. The grid is emptied and refilled with the held lines further down, though, so the sum is taken over whatever rows are on screen at that moment, not over the bill being reopened. The fix is to move that summing loop to after the grid load, just before guna2CustomGradientPanel2 is hidden. It should sit outside the header block so it always runs once the lines are loaded. I am keeping the existing arithmetic and the "0.00" format rather than recomputing from the database, because the grid is what the user sees and what the rest of the form works from. If no lines are found, the total becomes "0.00" rather than a leftover value.

The existing test for holding a bill needs to be extended to exercise the reopen path. It should give product 1002 enough stock, scan 1001 twice and 1002 three times, and hold the bill. Then it should check that two process lines are stored. Next it opens TempSales, searches, and double-clicks the first row through DateReport's dataGridView1_CellDoubleClick. On the newest SalesForm it asserts two grid rows and TotQty_txt of "5.00". The bill-number bump check stays after that.